PooledSpanList has two defects. A list built on an empty caller span cannot grow on insert, because a full list only doubles its capacity and zero doubled stays zero. Sort also does nothing when the list sits on a caller-supplied span. Both cases should work like a list backed by a rented array.

When the span is full, the insert path calls EnsureCapacity(count * 2). With a zero-length span and a count of 0, that asks for zero slots, so the insert has nowhere to write. The comment even describes this as intended. I want a floor, so the request is the larger of count * 2 and 16. Small lists then also skip a run of tiny regrowths. Whether EnsureCapacity accepts this request the way I expect still needs a look.

Sort returns early whenever rawArray is null, so a list on a caller's span is silently left unsorted. Array.Sort only takes arrays, so I copy AsSpan() to a temporary array, sort that with the comparer, and copy it back into span. This costs an allocation, but it is simple and correct. Tests should cover an insert into an empty zero-length-span list, sorting a span-backed list, and making sure only the first Count elements are touched.